The agent's update check fills in a status row using fields that the stored update status no longer has. It keeps only a yes/no for whether a feed is configured, does not record the update mode, and saves the operator message where the available release should be. The saved status should carry the last check time, rule pack version, installed version, mode, the feed in use and the available release version, so operators see what the agent actually did.

Today the check builds an UpdateStatusRow with CheckedAtUtc, RuleVersion, ProductVersion, a boolean FeedConfigured and AvailableRelease. The repository's record instead exposes LastCheckAt, RulePackVersion, InstalledVersion, a nullable string Feed, Mode and AvailableVersion. So the agent's row has to use those names. Beyond renaming, two things change in meaning. Feed becomes the URI of the first source that is absolute and either a file or https, or null when none qualifies. Null matches the repository's default of no feed. The old Count > 0 guard is redundant once I take FirstOrDefault. Mode is settings.Mode as a string, which probably lines up with the repository's "Notify" default naming. For an "update" result, AvailableVersion should come from result.Current.Release.Version rather than the operator message. The message already goes into Status. The record now allows setting AvailableVersion after construction, which the cache step needs.

Edge cases: no sources, or only sources that are relative or neither file nor https, give a null Feed, and a null Current leaves ManifestSerial null. The existing comment also needs a look: outside Automatic mode the row returns before it is saved. Tests should pin Feed for https, file and http-only sources, Mode text, and AvailableVersion equal to the release version. Anything else reading the old names, such as the command-line output, needs checking.